The ticket list view crashes when a ticket's computed status has no matching entry in the status lookup. This can happen, for example, when the status table is missing one of the codes the projection derives (0 through 5). The whole list then fails to load with a null reference error, all because of one row. The list should still load in that case. Such tickets should simply show no status label and no status colour, and every other field should be unaffected.

In cticketsview, the projection computes a status id for each ticket inline. If statutdocumentid is 5 it keeps that value. Otherwise it picks 4 for returns, 0 when totalqte is zero, 3 for partially paid tickets (acompte and netapayer both above zero after rounding to three places), 1 when only netapayer is positive, and 2 for anything else. It passes that id with query2 to getstatut and reads .libelle and .couleurcode straight off the result. If getstatut returns null, which it probably does when query2 has no row for that id, the member access throws. One bad row then breaks the whole list.

The fix I want is small and local. I will guard both assignments so each yields null when getstatut returns null, and reads the property only when a status is found. The neat approach would be the null-conditional operator or hoisting the computed id into a let/local. However, this projection may be translated by a LINQ provider, and expression trees reject ?. outright. To keep the shape of the expression tree-friendly, I am using an explicit "== null ? null :" conditional and repeating the existing inline expression. That is verbose and calls getstatut twice per field, but it leaves the rest of the query untouched. A later cleanup could compute the id once.

On edge cases: statutdocumentid itself is unchanged, so the id is still reported even when no label exists. libelle and couleurcode are presumably strings, so null is a valid value for both branches. Consumers of statutdocumentlibelle and statutdocumentcouleur should be checked to confirm they tolerate null, for instance when rendering a colour, but that is outside this file.

A test should build a ticket whose derived status id has no matching entry in query2. It should assert that the projection succeeds, with null label and colour and the expected statutdocumentid. A second case should confirm that a matching status still fills in both the label and the colour code.